When a secure copy of a message is built, a recipient whose address is contained in a longer address in another field is wrongly matched there. So "anna@..." in Cc matches "hanna@..." in To, and a recipient with no extractable address matches every field. Each recipient should appear on the copy once, in its own To, Cc or Bcc field, so that copies are not misaddressed.

Right now each of the To, Cc and Bcc checks lowercases the joined list from ResolveRecipients and calls Contains(tempName) on the whole string. That is a substring test. An address that sits inside a longer address in the same field counts as present, even when the recipient really belongs to another field. Worse, when ExtractEmailAddress finds nothing, tempName is empty, and an empty string is contained in every list. Such a name then passes all three checks. The code already falls back to the display name later for this case, so the matching should follow the same split. When there is an address, I'll split the joined list on ';' and compare whole entries. When there is none, I'll look for mailName in the field's own names, using email.To, email.CC or email.BCC. I assume ResolveRecipients joins with ';', but I still need to confirm that, and whether entries can carry surrounding whitespace.

The dedup loop that builds the recips list from sendTo has the same flaw. IndexOf(addr) there drops an address that is contained in an earlier one, so it also needs a whole-entry match with comma delimiters. A test should send to hanna in To and anna in Cc, plus a recipient whose display name has empty brackets. It should then assert the exact recipient names and types on the sent copy, each listed once.